In the equation editor, Backspace at the start of a line and Delete at the end of a line throw away a whole line of the equation instead of joining two lines. With the cursor at the end of a line, Delete removes that very line. Left-arrow movement and focus handling are also unreliable: the cursor can end up in the wrong line, keys act on parts that are not being edited, and the background is not always put back when focus leaves. Line joining should behave as in any text editor, without losing what the user typed.

Right now the Backspace branch of UserControl_KeyDown, once there is no previous glyph, checks only that rows.Count > 1 before calling RemoveCurrentRow and MoveCursorToEndOfCurrentRow. The glyphs of the removed row disappear with it. The condition also ignores which row the cursor is in, so Backspace at the very start of row 0 can still remove row 0 whenever there is more than one row. The Delete branch is worse. At the end of a row it calls RemoveCurrentRow, which removes the row the cursor sits on, text included, rather than pulling the following row up.

I want both keys to join rows. I will add a small helper, JoinRow, that moves each glyph of a detached row into CurrentRow: it takes the glyph's UIHolder out of the old row's panel, adds the glyph to CurrentRow.Glyphs and adds its UIHolder to CurrentRow's panel. For Backspace I keep a reference to the current row, remove it, move the cursor to the end of the row above and then append. The cursor then stays at the seam, which is what a user expects. For Delete I step CursorPosition.Row forward, keep that row, remove it and append. This relies on RemoveCurrentRow returning the cursor to the row before. The Backspace path suggests it does, but I still need to check it, and also check that the glyph index is left at the old row end. The guards change to CursorPosition.Row > 0 and CursorPosition.Row + 1 < rows.Count. Backspace at the start of the first row and Delete at the end of the last row then do nothing, which is correct.

I considered copying glyphs forward into the next row instead. Appending to the row that survives keeps RemoveCurrentRow as it is and leaves the cursor logic in one place, so I prefer that. I also need to confirm that the cursor control is repositioned after the join, probably through OnEquationChanged or the cursor-moving helpers.

HandleCursorMovingWithLeftKey starts lastRowPosition at 0. The code that steps into a sub-glyph later restores "the saved position", so that restore can put this editor's cursor back in row 0 while the real position was elsewhere. Starting it from CursorPosition.Row fixes that. The same method enters a glyph's last part whenever NextGlyph has sub-glyphs, and that includes the case where the step crossed into the previous row. I will restrict it to steps within a row by requiring CursorPosition.Glyph < lastGlyphPosition. This only works if lastGlyphPosition holds the glyph index from before the step, which I should confirm in the earlier branches.

Some smaller fixes go with this. UserControl_KeyDown returns early when not IsInEditMode, so keys stop editing parts that are not in edit mode. OnGotKeyboardFocus saves oldBkg before the IsInEditMode check. Losing focus then always has the real background to restore, and no longer a stale or null one when focus came in outside edit mode. In the handler that ends with OnEquationChanged, Keyboard.Focus(this) becomes a focus on GetTopEditor().CurrentFocusedPart, so focus returns to the part actually being edited rather than the outer control.

Tests should cover these cases. Backspace at the start of a second row gives one row with the glyphs in order and the cursor between the two halves. Delete at the end of the first row gives the same result and leaves the first row's text intact. Backspace at the start of row 0 and Delete at the end of the last row change nothing. Left arrow from the start of a row whose previous row ends with a compound glyph lands at the end of the previous row, not inside the glyph. Keys in a part that is not in edit mode have no effect. After focus leaves, the original background is back.